The outline writer no longer matches the write-action type it switches on. That type now has three cases: Skip, SkipTree and Write. The writer still uses the old case names. It also reads the outline result and the view settings through member names that are out of date.

The writer needs to build again and keep its current behaviour under the new names:
- Skip drops a node but keeps its children.
- SkipTree drops the node and its whole subtree.
- Baseline still writes everything.

If the old names are mapped the wrong way round, nodes are silently hoisted or lost in every outline the writer produces.

Today, `Check` walks `result.Tree` as an F# list and feeds each node through the writer. When a node closes, the writer picks an action. Under the Baseline behaviour that action is always Write. Under any other behaviour it comes from `objectViewSettings.WillInclude`. It then switches on the action's tag, with Hoist, Skip and a default branch.

At level 1, Hoist pushes each child of the current node onto `root` and clears `current`. The exception is a virtual child with no children of its own. Skip just clears `current`. Below level 1, Hoist attaches the same filtered children to the parent's node, and Skip does nothing. The write-action type now names its cases Skip, SkipTree and Write, so the switch labels and the member calls around it are out of date.

The risk here is the meaning of the names, not the renaming itself. The old Hoist corresponds to the new Skip: drop the node, keep its children. The old Skip corresponds to the new SkipTree: drop everything. A plain rename of "Skip" to "Skip" would keep the label but flip the behaviour, so it would drop subtrees that should be hoisted. I will move each branch body unchanged onto its new label, and I will rewrite the comments to say "Skip … hoists the children" so the next reader sees what the branch does.

Switching on `willInclude.Tag` needs named case numbers on the type. The write-action type has to expose them as Skip = 0, SkipTree = 1 and Write = 2. I still need to check that these match the `_tag` values the shared instances are built with. A mismatch would compile cleanly and then route nodes to the wrong branch. The node-match type likely wants the same kind of nested constants. That lives elsewhere, but it is part of the same move.

The rest is follow-up. The result now exposes its nodes as `Forest`, so `Check` should iterate that. The view settings lookup is `ToSettings_OutlineWriteAction`, which replaces `WillInclude`. `OutlineDataViewModel` should become partial, probably because other members of it are declared in a separate part. The usings for Code, Lookup and Session probably have no remaining users in this file, so I will drop them and let the build confirm it.

Edge cases keep their existing shape:
- A virtual child with zero children is never hoisted, at either level.
- SkipTree at top level leaves nothing behind.
- Below top level, SkipTree adds nothing to the parent.
- Hoisting at top level conses onto `root`, so hoisted children land at the front of the list.

I am not changing any of this. I only want the labels and the lookups to point at the right things.

A test should cover these cases:
- Under Baseline, every node is written regardless of settings.
- At level 1, Skip promotes children to the root list and leaves out childless virtual ones.
- At level 1, SkipTree removes the node and all its descendants.
- Below level 1, Skip reattaches the filtered children to the grandparent, and SkipTree leaves the parent without that branch.
- A small check that each case's `Tag` equals its named constant would catch any drift in the numbering.